When a workflow is linked to an item, the validation of the links has to report every problem it finds. Today the link error is a plain enum, so only one reason can come back. An item may lack both its initial user and its initial user role at once, and callers need to see all of the missing pieces together. The documentation of each value also needs to say that it describes what the item is missing.

WorkflowLinkError is a plain enum today. NoError is 0, and the later members take implicit sequential values: CannotLinkWorkflow, InitialUserNotDefined, CaseTypeInitialUserFieldNotDefined, InitialUserRoleNotDefined and CaseTypeInitialUserRoleFieldNotDefined. Because the values run in sequence, a validation that finds, for example, both a missing user field and a missing role field cannot return both. OR-ing sequential values gives either a different member or a value no member names, so only one reason gets out. The doc comments also describe the members as things the workflow or case type fails to name. The new meaning is what the item lacks: the %HANDLER% user in its user field, the %USERROLE% role in its role field, or the fields themselves.

I'm marking the enum with [System.Flags] and giving the members explicit powers of two: 1, 2, 4, 8 and 16. NoError stays 0, so existing equality checks against NoError still hold. A tuple or a list of errors would also carry several reasons, but both would change every signature that uses an out WorkflowLinkError, such as AddInstanceToItem. Flags keep those signatures as they are. Callers that compare against a single member with == still need a look, because they should probably test with HasFlag instead. A test should check that a clean link returns exactly NoError, and that an item missing both user and role reports both flags together.